The skin class exposes two public cache properties with misspelled names, casheRingMenuItemDictionary and casheMenuLabe. Anyone reading or calling them has to copy the typos, and searching for "cache" or "Label" never finds them. Give them correct names: cacheRingMenuItemDictionary and cacheMenuLabel. Behaviour must stay exactly as it is. The same kind of spelling cleanup is happening in nearby code.

Skin keeps two public dictionaries. One maps each item's name attribute to its RingMenuItem. The other maps each item's Label to that name. The constructor creates both. While the XML tree is walked, every leaf item with a name is written into both, and a repeated name or label (including an empty one) keeps the later item. None of that logic is wrong. The problem is only the names: "cashe" for "cache", and "Labe" with its last letter missing. Because the properties are public, the fix is a rename and nothing else: the declarations, the constructor setup, and the two writes while parsing.

Renaming a public property breaks any caller that still uses the old name. So I need to search the whole project for casheRingMenuItemDictionary and casheMenuLabe, probably from the menu-building or shortcut-lookup code, and update each use. I don't want to keep the old names as alias properties. Two names for one dictionary would add confusion and keep the typo alive. The build will catch any use I miss. I also need to check for anything that finds members by name at runtime, such as reflection or data binding, since the compiler won't flag those. A simple test would load a small skin and check that both renamed dictionaries hold the expected entries. It should include the case where a later duplicate label wins.